Padding on report items comes out wrong in the generated XAML. A textbox, rectangle or image with left and right padding, or top and bottom padding, is shifted by the leading padding, but its width and height are reduced only by the difference of the two sides rather than their sum. Symmetric padding therefore shrinks nothing, and the content runs past its RDL bounds. Padded items should stay inside their box, with width and height reduced by the total padding on each axis.

Three places in the renderer build an inner rectangle from the item's pixel bounds pb and its style si: one for a rectangle item, one for a TextBlock, and one for an image. Each offsets Left by PtToPixX(si.PaddingLeft) and Top by PtToPixY(si.PaddingTop), which is correct. The size is wrong. Width is pb.Width - PtToPixX(si.PaddingLeft - si.PaddingRight), and Height uses PaddingTop - PaddingBottom. With equal padding on both sides the subtraction is zero, so the box moves but keeps its full size and overruns the right and bottom edges. When the trailing padding is larger than the leading one, the box even grows.

The fix is to add the two paddings on each axis before converting and subtracting: PtToPixX(si.PaddingLeft + si.PaddingRight) and PtToPixY(si.PaddingTop + si.PaddingBottom). I keep the single conversion of the summed points instead of converting each side on its own, so the pixel rounding stays as it is for each call today. The same expression repeats in all three places. I could factor it into a helper, but fixing each occurrence in place keeps the change small. Any other spot that computes padded bounds the same way probably needs the same look. Padding larger than the box can produce a negative size. That was already possible before and is not addressed here.

A test should pin down exact output. A 72pt by 18pt textbox with 6pt left and right padding and 3pt top and bottom padding should render with Canvas.Left="8", Canvas.Top="4", Height="16" and Width="80". The width and height confirm that both sides are subtracted. The existing tests use unpadded textboxes, so their expectations should not move.